The notification code decides whether a notification has conditions by calling a helper with the notification id shifted into the block starting at 145. That call and its comments still use the name m, which is not the intended condition writer here. The check should call that writer so hasConditions is reported correctly.

Today, when the first fragment evaluates to "1", the code opens a result-tree fragment and builds conditionIndex as the first argument minus 1 plus 145, so notification 2 gives 146. It then calls m with runtime, app and that index. hasConditions becomes true as soon as the fragment text is non-empty. Its content is never inspected, so whichever helper sits behind that name fully decides the result. The short helper names in this transform are being reorganised; other files move g, e, z, aa and p to descriptive names. The condition writer this call needs is l, so I point the call at l and update both comments to match.

I am keeping the change to the single call and not giving l a descriptive name as well, because other callers probably depend on that name and still need a look. The comment says q below uses the same offset, so I also need to check that q still refers to the right helper. The index arithmetic and the "1" gate stay the same. A test should confirm that a notification with conditions, using id 2 and so index 146, reports hasConditions as true, and that one without conditions reports false.